The core synchronisation class has a misspelled, widely used helper, `updateResullt`, and several vague local names. The helper merges a step's result into the overall run result. The vague names are `length2` in the private key blob length check, and in the updater `dataTask1`, `dataTask2` and a bare `flag` parameter on `getMsiName`. These names slow down reading and reviewing, and the typo tends to get copied into new code. The code should use correctly spelled, descriptive names throughout. Behaviour, messages and results must stay exactly as they are today.

The private helper `updateResullt` takes the running `harmony_result` by reference and a new `HarmonyCoreResult`. Its comment says results are combined by taking the largest enum value, so numeric order doubles as severity order. It returns a bool, and callers use that bool to stop early, either with `goto Over` in the main routine or with `return harmony_result` in the processSet and processSet2 helpers. Some call sites ignore the return value and only want the merge, for example after a failed file delete or copy, or the warning for multiple sources. None of that logic is wrong. The only problem is the doubled "l" in the name, repeated at every call site.

I will rename it to `updateResult` and change nothing else. Adding a wrapper or an alias with the old name would leave the typo alive. Because the method is private, every caller is in this class, so a plain rename of the declaration and all call sites is complete. It covers the main set loop, the automatic-set branch, the whole-tree branch, the second-phase call, the folder create and delete steps, the single-thread and request file passes, and the preprocess recursion over source and destination subfolders. I still need to search the whole project for the old spelling, in case something like a string or a comment refers to it, but I expect no hits.

While I'm in this file I'll also fix `length2` in the key blob check. The comment above it explains the expected size as 8 + 64 + 32, and the variable holds the computed total blob length, so `blobLength` says what it is. I'll keep the arithmetic, the comparison against `privatekey.Length`, and the `core.generatekey.failure` error exactly as they are. This is only a rename of a local variable.

The updater class has the same kind of problem. `dataTask1` is the download of the release XML and `dataTask2` is the MSI download, so `xmlTask` and `msiTask` read better. The wait loops, the null checks, `parseXML`, `verifyData` and the file write keep the same logic under the new names. `getMsiName` takes a bool that picks the path under `he.Param.BaseFolder` and "update" when it is true, so I'll call it `local`. Callers pass it by position, so none of them change. I should still check that no call uses a named argument `flag:`, because that would stop compiling.

The edge cases are mostly about completeness. If I miss one call site, the build fails, which is loud and easy to fix. A worse mistake would be editing something other than the identifier in a long multi-line call. The preprocess calls whose arguments continue on following lines need care, so that the argument lists and the surrounding `if` and early-return structure stay untouched. The Japanese comments near these calls should stay as they are.

Since behaviour must not change, the build and the existing tests are the main checks. If the helper has no direct test, I'd like a small one. It should pin down that merging keeps the more severe of two results whichever order they come in, and that merging `Error` into a clean run leaves the overall result at `Error`, as the file copy and delete failure paths expect. That guards the severity-ordering contract the comment describes, so later edits to the helper cannot quietly change it.